Jobs whose trade is "manitas gama blanca" are not recognised as handyman (manitas) jobs, even though the doc comment claims they are. They should be treated as manitas like the other manitas variants, so that manitas-specific handling applies to them too.

Right now esManitas returns true only when the service equals LITERAL_MANITAS, starts with the "manitas e" prefix, or equals LITERAL_MANITAS_F. The doc comment says the prefix check also catches "manitas gama blanca", but that string does not begin with "manitas e", so those services fall through and return false. The comment describes behaviour the code never had.

I could loosen the prefix to plain "manitas", but that would pull in any unrelated trade starting with that word. An exact match for the gama blanca literal is narrower and follows how LITERAL_MANITAS_F is already handled. I need a constant for that literal. I'll check whether one is already defined and add it next to the others if not. I'll also correct the comment while keeping the note that a null adj.Gremio throws.

Equals is exact, so casing or spacing variants of "manitas gama blanca" still won't match. I should check how the stored values are written. A test should show that "manitas gama blanca" returns true, that the existing manitas, "manitas e…" and F cases still return true, and that a non-manitas trade returns false.